Two methods in the Brazil trust services client store a result in a local variable only to return it on the next line. This adds noise when reading authentication and session code. Tidy them so each returns its result directly, with no change in behaviour.

In the certificate authentication routine, the result of pkAuth.Complete goes into a local named vr, and the next line returns vr. SaveSession does the same thing: it puts the output of Protect(serializedSession, SessionProtectionPurpose) into protectedSession and then returns it. Neither variable is logged, checked or reused. So I'll return the call expressions directly. The out parameter certificate still has to be declared before the call, because Complete requires it. That declaration stays even though nothing reads it afterwards.

This is purely stylistic. The same calls run in the same order with the same arguments, so the return values don't change. Nothing else in the file or outside it depends on those locals, because they are method-scoped. No new tests are needed. The existing authentication and session save/load round-trip tests should keep passing unchanged, and that is the check that matters. I'm not touching the surrounding logic, such as the nonce signing or serialization.